In the free gold screen, after one box's rewards are claimed and the next box becomes current, its view counter starts at -1. That box then needs one more view than its required count. The label also reads the wrong preference key and shows the wrong value. The next box should start at zero, and its label should show its own count.

When the current box index matches k, the present code sets "totalClick" + k to -1 in two places. The comment there states the consequence: the box takes one more view than its required count. That is the bug. The label line then reads PlayerPrefs.GetInt("totalClick"), the bare key without the box index. So totalClick[k].text shows some unrelated stored value, probably 0 or stale, instead of that box's counter.

The fix is the same in both branches: reset the per-box key to 0, and read the label back from "totalClick" + k. I keep the read going through PlayerPrefs, not a literal, so the text always reflects what is stored. The stale comment about starting at -1 goes. Anything else that might rely on the -1 offset still needs a look, for example the threshold comparison against the required count. A test should claim a box and check two things: the next box's stored count and its label both read 0, and it unlocks after exactly its required number of views.